On the split control select panel, unplugging a gamepad that no slot holds can break the panel. So can unplugging one when some slot is already empty. The unplug should free only the slot that holds that pad, and otherwise change nothing.

The pre-disconnect handler in SplitControlSelect finds the joystick by controller id. It then takes the first entry of ControlSlots whose SlotJoystick.id matches and calls OnSlotDisabled on it. That search reads SlotJoystick.id on every slot it passes. An empty slot has a null SlotJoystick, so probably the search throws as soon as it reaches one. The existing comment also admits that nothing handles a pad held by no slot, in which case slot is null and the call fails. With five pads and four slots, the fifth pad is a real case.

I'll skip null SlotJoystick entries in the predicate and return early when no slot matches. I prefer that to catching an exception, since a pad without a slot is an expected situation, not an error. A test should plug five pads, then unplug the fifth, the first and the second. It should check that slots read empty, empty, the third pad, the fourth pad, and that player 1 has no joystick left.